On Mono, the 疾病管理 plugin's update step throws an exception after it runs its SQL. The connection is closed before the transaction scope completes, and Mono then tries a rollback on the closed connection. The update should finish cleanly under Mono, as it already does on .NET.

Right now the TransactionScope (RequiresNew, TimeSpan.Zero, which means no timeout) is the outer block and the SqlConnection from mm40Database.zzzSqlConnection() is created inside it. After cmd.ExecuteNonQuery I call sqlCnn.Close(), leave the connection's using block, and only then call scope.Complete(). On Mono this order breaks. When the scope finishes after the connection has already been closed, Mono calls rollback on it and throws. The catch (Exception) then swallows what was in fact a successful run. .NET tolerates this ordering, but Mono does not.

I swap the nesting so the connection is outer and the scope is inner. scope.Complete() moves to where sqlCnn.Close() used to be, and the explicit Close moves after the scope's using block. That way the transaction is settled while the connection is still open. A comment will say why, since the order looks arbitrary. Opening the connection inside the scope still enlists it. A test on Mono should confirm the statement commits and no exception reaches the catch, and that a failure before Complete still rolls back.